The using directives at the top of this commands file include several namespaces that the file probably no longer needs, among them the rdm fronting transport DTO namespaces and some workitem UI explorer and model namespaces. They add clutter and may create dependencies between modules that nothing requires. The file should import only what it actually uses.

The file opens with a long list of using directives. Five of them look unused here: com.ibm.rdm.fronting.web.transport.dto, com.ibm.rdm.fronting.web.transport.dto.queryInfo, com.ibm.team.workitem.common.model, com.ibm.team.workitem.ui.explorer.results and com.ibm.team.workitem.ui.explorer.providers. I need to search the body of the file to confirm that no type from those namespaces appears there. I keep the directives for System.Windows, the workitem UI namespaces, explorer, currentwork, wrappers, common and resources.

Dropping only the unused directives is better than leaving the list alone, because stale imports suggest a dependency on the rdm transport layer that the file probably does not have. One thing can go wrong: if a type from a removed namespace shares a simple name with a type in a kept namespace, removing the import can change which type a name resolves to, or hide an ambiguity that was there before. A clean build of the project is the real check. A behavioural test would not tell me anything useful here.